The generated message classes describe each field with an Fdef built from a name, a primitive type, a numeric id and two flags. The id is written as an unsigned value, with a cast in some classes and a U or u suffix in others, while the code that looks fields up compares against plain integer ids. Fdef ids should be ordinary signed integers throughout, so field ids have one consistent type and the classes keep compiling. Every field's name, type, id value, flags and the order of the full field lists must stay exactly as they are.

getFieldDef picks a bucket from the field id, checks fieldId against a literal such as 6731395 or 4596255, and returns a new Fdef. getAllFields builds the same Fdefs again in a fixed order of its own. In this file the id is passed as (uint)6731395 and similar. Other classes use 8727469U or 10347491u for the same purpose. The comparisons in the switches already use unsuffixed literals.

I am moving the Fdef id to a signed int. That probably means changing the Fdef constructor, which I still need to check alongside this work. C# converts an int constant to uint implicitly when it is in range, but it does not convert a uint constant to int. So every cast and suffix would stop compiling against a signed parameter. I could add explicit (int) casts, but that only swaps one noise cast for another. Plain literals read the same way as the fieldId comparisons right next to them. Keeping the parameter as uint and suffixing everywhere would keep the mismatch I want to remove.

The change is purely about types. Every id in these classes is far below int.MaxValue, so no value changes sign or wraps. I leave the names, the primitive types (STRING, INT, BOOLEAN, CLASS, ENUM, ARRAY), and both boolean flags untouched. That includes the list flag on accessNodes and the last flag on opType. The odd ARRAY description of datasizes also stays as it is. The order of the getAllFields lists differs from the switch order in several classes, and it has to stay exactly as it is. The comments warn that getFieldDef and getAllFields must agree, so I change both places in each class together, including classes not listed here.

A test should go through each class and check a few things. For each id, getFieldDef should return an Fdef with the expected name, type, id and flags. That Fdef should equal the matching entry from getAllFields. The order of getAllFields should be unchanged, for example auditNaturalDefaults, auditParent, auditParentLevel. An unknown id in a populated bucket should still return null.